Several test classes carry their own private copy of the same small routine. It redirects Console.Out to a StringWriter, runs something, restores the old writer and returns whatever was printed. The wrestling, sandbox and Jetmania tests each define this separately, with slight differences. That triplication is easy to let drift, and a future fix to one copy would miss the others. I want one shared way, available to every test, to capture what an action prints to the console. Each test class should use it, so captured output behaves identically everywhere.

Right now WrestlingTests has a private Out(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. SandboxTests has the same routine named Output(Action). JetmaniaTests has an Output(params string[]) that inlines the same swap around a loop of Host.Execute calls. The logic is the same in all three and sits in each class. Every test already goes through the static Play helper, so that is the natural home for a single public Output(Action) with the same try/finally restore.

I'm putting it on Play rather than in a separate base class because the tests already call Play.Start and Play.Get statically. A helper there needs no inheritance changes. Play then needs System and System.IO. Bringing in System next to UnityEngine makes Random ambiguous, so I'll add an alias pinning Random to UnityEngine.Random. WrestlingTests and SandboxTests switch their call sites to Play.Output and drop their System.IO imports. JetmaniaTests keeps its params-string Output, because Run and other callers depend on that signature, but it becomes a one-line wrapper that loops Host.Execute inside Play.Output.

The one edge case worth keeping is the finally block: if the action throws, Console.Out must still be restored, or later tests would write into a dead buffer. Tests run with parallelization disabled, so swapping a global writer stays acceptable. The existing assertions already pin behaviour: "Ads: shown" appearing from DisplayEndScreen, and the sandbox command output. They should pass unchanged once they go through the shared helper.